Search result thumbnails can show the wrong picture. When one result's image fails to load, the results after it point at the wrong entries in the image list. Each result should show its own image, or none at all. Separately, the form should record that it has closed when a close is allowed to go ahead.

Right now each result item's ImageIndex is set to the loop index i. The image is added to listView1.LargeImageList just before that. The comment says the Add throws when there are fewer images than results or an image is null. When it throws, the exception is swallowed and no image is appended. So for every later item, i runs one or more ahead of the real position in the list, and those items either show a neighbour's image or point past the end. I'll set ImageIndex to Images.Count - 1 right after a successful Add. That ties the item to the image it just added, no matter how many earlier adds failed. A separate counter would also work, but reading the count back needs no extra state.

In the closing handler, the branch that sets e.Cancel = true still keeps the form open. The path where closing is not cancelled currently does nothing to IsClosed. I'll set IsClosed = true there so other code can tell the form has really closed. I still need to check what reads IsClosed.

A test should load results with a null image in the middle and check that every later item shows its own image, not its neighbour's.